Stage generation counts the whole answer sheet instead of the answers that are still unused, so it keeps building tiles when few or none remain. Separately, drowning in rising water triggers game over every frame without marking the player dead. Both should stop.

The tile-building loop in StageMaker runs while tileList.Count is below k and AnswerSheet.Count is above 4. But lastIdx is the read position into AnswerSheet, and the intent stated in the comment is to stop once at most 4 answers remain. That way multi-slot codes can read ahead. Comparing the raw count ignores everything already consumed. Building keeps going until lastIdx runs near or past the end, where lookahead can fail, or an empty-case code at lastIdx spins forever. The fix is to measure the remainder as AnswerSheet.Count - lastIdx. The comment says AnswerJudge decrements the count, so I still need to check that this subtraction doesn't double-count once both move.

In the water update, crossing half a unit above the player starts DelayGameOver, and the comment admits this repeats every frame. I set myGM.dead = true at the same point. That way the rest of the game learns the player has drowned. The guard that stops the repeated coroutine probably reads that flag elsewhere, and that needs a look. A test should pin two things: generation halts with four unused answers left, and drowning sets dead and starts only one game over.